The dashboard page's code-behind uses names that say the wrong thing. The template first given to the zero row is really a notification tile. The template the zero row keeps is called "FilaCero2". The shared template on the row lists is called "FilaUno", although it serves three lists. In every row size handler, the card that raised the event is named like a desktop locality, and the label read from LbNombreCompleto is named as if it held surnames. Please rename these so the names match their contents. Readers are misled today, and layout and behaviour must stay exactly as they are.

In the constructor, the page builds several DataTemplate locals and assigns them to the row lists. The first one creates a DashboardAppNotificationItemTemplate at 145 by 145 and goes to LstFilaCero, but it is called TemplateFilaCero. Further down, LstFilaCero is reassigned to a template named TemplateFilaCero2. That template builds the avatar card and hooks FilaCero_SizeChanged, so it is the one the zero row actually shows. Between them sits TemplateFilaUno, which builds a DashboardVariantItemTemplate and is assigned to LstPrimeraFila, LstSegundaFila and LstTerceraFila. The names suggest that "FilaCero" is the zero row's template and "FilaUno" belongs to the first row, and both are wrong.

The five SizeChanged handlers share the same body, except that FilaCero_SizeChanged does not read LbRelacionFamiliar. Otherwise the only differences are cantidadMiembros and the container and list they resize. Each one casts sender to a StackLayout called localidadMiembroDesktop, which is really the member card. Each reads LbNombreCompleto into a variable called apellidosLabel, with its height in alturaApellidosLabel, but that label holds the full name, not the surnames. None of this is a logic fault. It just makes the height sum hard to check against the comments, which speak of a "name label".

My plan is a pure rename. The notification template becomes TemplateNotificacion. The shared row template becomes TemplateDashboard. The avatar template takes the plain TemplateFilaCero name. In the handlers, the sender becomes tarjetaMiembro, and the name label and its height become nombreLabel and alturaNombreLabel. The order matters because these are locals in one constructor scope. I have to free TemplateFilaCero by renaming the notification template before I give that name to the former TemplateFilaCero2, or the method won't compile with a duplicate local. I also have to update the comment above the notification template, which refers to TemplateFilaCero2 by name.

The code invites two other moves. One is deleting the notification template, since its assignment is overwritten right away. The other is folding the five largely identical handlers into one helper that takes the member count and the targets. Both would be reasonable, but both change structure or could change timing and assignment order, and this task asks only for clearer names. I'll leave them for a separate change so this one stays a behaviour-neutral rename that is easy to review.

The strings passed to FindByName, "ImgAvatar", "LbNombreCompleto" and "LbRelacionFamiliar", must not change. They have to match the names set on the elements inside the templates. Only the C# variables that hold the results get new names. The arithmetic also stays untouched. It is still avatar height plus label heights plus top and bottom margin plus 10 for height, and card width times cantidadMiembros plus left and right margin for width. The comments with worked examples (120, 136, 210, 310) remain accurate. The comment about LstPrimeraFila being reassigned to TemplateFilaPrimero refers to a name I'm not touching, so it can stay. Nothing outside this file should reference these locals, but I'll search the project to confirm.

A test should show the change is inert. After layout, each container's HeightRequest and each list's WidthRequest should come out as before for given card sizes and margins. LstFilaCero should end up with the avatar template rather than the notification tile. The three row lists should still share the dashboard variant template until the first row is reassigned.